Every class creates its static logger through a logging-factory method whose name is an unreadable jumble of underscores and x's. No one can tell from a call site that it fetches a logger. The method should have a clear, descriptive name that is used the same way at every call site.

Today each class that logs sets up a static readonly ILogger by calling the factory class `____x_xxx__xx_x___xxx_x` and its method `__x___x__x_x__xx_x__x__`. It passes a category string produced by a local Decode, DecodeString or DecryptString helper. The method name says nothing about what it does, and the same opaque call is repeated across many classes. The goal is to rename the method on the factory to `GetLogger` and update every caller. The factory class name and the ILogger type stay as they are, and so do the decode arguments.

Renaming the method breaks any caller that is not updated, so every call site in the solution has to move in the same step. That includes callers in other namespaces such as Ixlerio and LorroTo. I will search the whole project for the old name, including any reflection or string-based lookups, which still need a look.

Nothing changes at runtime, so the real check is a clean build. A simple test can also confirm that a class's static logger comes back non-null after the rename.